The DPI limits are written as bare numbers in several places: a default of 150 and a maximum of 1200. They appear in the converter's property initializer, in its constructor clamp, and in the command-line argument check. They should come from one shared definition so they cannot drift apart when someone changes them later.

Today the converter class sets Compression to a literal 150 by default. Its constructor accepts iDPI only when it is greater than 0 and at most 1200, and otherwise falls back to 150. The argument parser separately accepts --dpi= or -d= values under the same 0 < x <= 1200 rule. Nothing ties these copies together. If one side is edited, the parser could accept a value that the constructor silently replaces with 150, or the two defaults could differ.

I'll add a default DPI constant and a maximum DPI constant on MyOptions, which already holds bFlatten and iDPI. Then I'll point all three sites at them. A local constant inside the converter class would not cover the parser, so it isn't enough. The bounds stay exactly the same: exclusive at 0 and inclusive at the maximum. I'm also leaving the non-short-circuit & in the constructor as it is. A test should check that 0, a negative value, and the maximum plus one all fall back to the default, and that the maximum itself is kept.